When a fine grid is averaged onto a coarser one and the row ratio differs from the column ratio, each coarse cell averages the wrong block of fine cells. For example, with 4 by 6 fine cells over 2 by 2 coarse cells, each coarse cell should average a block of 2 rows by 3 columns, but the block comes out transposed. Both averaging routines, plain values and values with mapping, should average the correct rows-by-columns block for any pair of ratios, not only when the two ratios are equal.

In FillFatherGridDataBySonAverage and FillFatherGridDataValuesAndMappingBySonAverage, columnsAreaFraction is computed from the IUB ratio and rowsAreaFraction from the JUB ratio. The loops then walk sonI, the row index, up to rowsAreaFraction, and sonJ, the column index, up to columnsAreaFraction. Since I indexes rows and J indexes columns, the two fractions are swapped. The existing comment even admits the block is only aligned when both ratios are the same. With square ratios the swap does no harm. With unequal ratios each father cell reads a block with the wrong height and width, so it averages the wrong son cells and may also reach past the son bounds.

The fix is to take columnsAreaFraction from the JUB ratio and rowsAreaFraction from the IUB ratio in both methods. I could swap the loop limits instead. But the names columnsAreaFraction and rowsAreaFraction would then still describe the wrong axes, and correcting the source of the values keeps the names honest. The caveat in the comment goes away because it no longer holds. I still need to check how sonX and sonY are derived from the father indices, probably from the same fractions, so the block starts stay consistent with the new sizes. Both methods also need to be checked for any other place that pairs IUB with columns.

A test should use a non-square ratio so the swap cannot hide. With 4 by 6 sons over 2 by 2 fathers and son values of 10·i + j, the expected father averages are 6, 9, 26 and 29. The mapping variant should agree on at least one cell, for example 29 at [1,1].